The rule for picking wrong answers in the dynamic multiple-choice exercise is written out twice. It appears once when checking whether any candidate vocable is left and again inside the random-pick loop. The two copies can drift apart, and then the loop may spin forever or give up too early. Please keep the selection behaviour exactly the same but state the qualification rule only once.

Before each of the three picks, the code runs an Any() check over oWordClassCategory and breaks if no vocable qualifies. A vocable qualifies if it is not in oUsedVocables, its translations (GetAllTranslationWords, compared with s_oStringComparer) do not contain oPage.Question, and its word (GetVocableWord) does not equal oPage.CorrectAnswer. The do/while loop then draws random vocables and rejects them with a hand-written copy of those same three conditions. The loop only ends because the guard guarantees a match exists. If someone changes one copy and not the other, the guard could pass while the loop never succeeds, and it would hang. That coupling is the real risk.

I'll define one Func<Object, bool> local next to oWordClassCategory. The guard will pass it to Any, and the loop will set bSuccessfull from it. The loop still needs strForeignWord for the switch that follows, so I keep that assignment. The earlier bSuccessfull = true line and the temporary aSolutionWords list go away. The lambda captures oUsedVocables, so it sees additions made between iterations. I should check that oUsedVocables is actually updated after each pick, since otherwise duplicates would be possible. Behaviour, including picking at random with replacement and leaving the remaining answers empty when candidates run out, stays the same. A test should cover a category with fewer than three qualifying vocables and confirm it terminates with empty slots. It should also check that no pick matches the question translation or the correct answer.